Printing a report through the viewer misjudges whether the printer's paper matches the report's page size. When the selected printer paper is compared with the report's page settings, or when a matching paper size is looked up among the printer's capabilities, a printer that really offers the right paper can be reported as a mismatch, or the wrong paper can be picked. Paper-size matching should work on sizes whose unit is known, so that equal physical sizes compare as equal within tolerance. The file should also keep compiling now that the name Page can refer to more than one type.

In the print path, every Measure built from a raw double is tagged Unit.Unspecified. This applies to the print dialog's PrintableAreaWidth and PrintableAreaHeight, the oriented width and height from pageSettingsData, the capability width and height in both capability loops, and the report's unoriented Width and Height from currentPageSettingsData. These measures then go to comparisons such as Utilities.MeasurePaperEqualsTolerance, where they are checked against paperSettings.PaperSize.Width and Height, which probably carry a real unit. I have not confirmed how Measure treats an unspecified unit against a concrete one. It probably either skips conversion or uses some default, so sizes that are physically equal fail the tolerance check.

All of these numbers come from WPF printing. The dialog's printable area and the capability's media size are in device-independent pixels (1/96 inch), and the page settings values are probably in the same space. So the fix is to say that explicitly and build each of these measures with Unit.Pixels. I do not want to rescale the numbers by hand before comparing. Tagging the real unit lets Measure and the tolerance helper convert correctly in one place, and it keeps the three call sites consistent. Changing the tolerance itself would only hide the unit error.

A few edge cases still apply. The comment above the printable-area check already notes that the printable area excludes hardware margins, so a printer with non-zero margins will still show a smaller printable area than the paper. Fixing the units does not change that. The capability loops already skip entries where Width or Height is null, and that stays as it is. Orientation is still applied after the unoriented comparison in the second loop, so a landscape report should still match its portrait paper entry. I should check that the pageSettingsData values really are in pixels and not in another unit; if they are not, the tag there would be wrong.

Separately, the file now needs a using alias that points Page at Infragistics.Reports.Instance.Page. Most of the engine files also move their Instance using inside the namespace, and the viewer bindings gain aliases for Section, Table and Chart. That suggests a name clash is being resolved across the project, and this file needs the same treatment to compile. For tests, I want a case where the capability width and height in pixels equal a report paper size given in another unit, and the match should succeed. A second case should check that a clearly different size still fails.